The pickup drop's `speed` field is misleadingly named. It does not change movement speed; it grants seconds of invincibility when the vehicle collects the drop. Give it a name that says what it does, so anyone setting drop bonuses or writing tests isn't misled.

Right now the drop class has a public float `speed`. When it is positive, the pickup glows white (`effectcolor = Vector3.One`). On collection, its value goes into `vehicle.invincibilityTime` and the "INVINCIBILITY" text shows. The only clue that it isn't movement speed is an inline comment. The vehicle already has a field called `invincibilityTime`, so naming the drop field the same makes the collection code read as a plain transfer. I'm renaming rather than adding a separate field because nothing uses `speed` as an actual speed, so the comment can go.

The rename has to reach every spawner that sets the case 2 bonus to 30, since those assignments won't compile otherwise. It also has to reach the test that compares the vehicle's stats before and after pickup against the drop's bonuses. That test should still find that the vehicle's invincibilityTime rises by the drop's value, to two decimal places. Nothing else changes: the glow color still checks `> 0`, and the text particle is unchanged.